There is no test that the built-in demo session, the one that runs when no script file is set, plays through from logon to its end. Because of that, it can break unnoticed. A test should answer its dialogs and check that it finishes with its expected result, "DEMO000001", and that the list file and the invoice file it saves are written.

Today the session tests drive the controller through a script file, for example with `this.Run(...)`, and the queued view answers. The path where `NetworkClientAdapter.ScriptFile` is null, which falls back to the demo session, is not covered by any test. I add a fact in the same test class. It builds the controller with `NewController`, clears `ScriptFile` on the adapter, and queues the answers the demo probably asks for in this order: login, two Enters, saving the list as CSV with filter index 1, "No" to a message, saving the invoice text with filter index 1, and a final Enter.

I queue the answers myself and call `StartProgram("")` directly rather than going through `Run`, because `Run` expects script text. The test should pin down three things: the return value "DEMO000001", and that both `liste.csv` and `rechnung.txt` exist in `this.Dir`. If the demo's order of dialogs changes, the queue runs out or goes out of step, and the test should fail, which is what I want. I still need to check how the test view behaves when its queue is empty.